Importing a saved chart file (binary or XML) into a newly created chart does not bring it back the way it was saved. The imported chart should show the saved titles, attach its series to the chart's own axes, and actually draw the data in the saved colours. Otherwise saved charts cannot be reopened faithfully.

Right now ChartScale.UpdateGallery runs straight after loading. It creates a measuring graphics and recomputes the gallery layout at that moment, but the series are not attached to their axes yet, so the layout is built on incomplete state. My plan is to have it only mark the scale with the SizeChanged flag in m_pendingUpdates, so the real recomputation happens on the next draw, when everything is wired up. I prefer deferring over moving the call somewhere later in the load path because the pending-update mechanism already exists for this purpose. The property container list for loading also leaves out the pane collection and the X axis collection. I am registering them with ids 27 and 28 so that panes and axes round-trip, and so the series can resolve their axes to the new chart's own instances.

The test needs to cover both Binary and XML. It builds a bar chart with a red series and a title, exports it, and imports it into a fresh licensed chart. It then asserts three things: the title text matches, copy.Series[0].AxisY is the same object as copy.AxisY, and a DrawToBitmap render contains more than 1000 red pixels.